In the CUSTOMER_PIN_INFO entity class the SQL builder methods use misleading variable names. The update builder and the soft-delete builder both accumulate their statement in a variable called InsertClause, so anyone reading or debugging an UPDATE sees "insert" everywhere. The insert path also keeps throwaway locals that only pass a value straight through. I want these methods to read for what they actually build: an update, a delete or an insert. The SQL they produce must stay exactly the same. This is part of a broader naming and readability cleanup across the entity layer.

In this class the insert method calls prepareInsertStatement(), stores the result in a local called Insert, copies it into Query, and then logs and executes Query. prepareInsertStatement() itself ends by joining InsertClause and ValueClause into another local called Insert and returning it. prepareUpdateStatement() starts from " UPDATE CUSTOMER_PIN_INFO SET", copies that into a variable named InsertClause, and then appends each SET fragment to it. Each fragment is first held in UpdateClause. prepareDeleteStatement() works the same way from the IS_DELETED = 1 starting text. Nothing here is wrong at runtime. The cost is for the reader: a variable named InsertClause carries an UPDATE statement, which is confusing when you try to match a logged query to the code that built it.

The cause is probably copy-and-paste from the insert builder, with the accumulator name never changed. The fix is to rename the accumulator after what each method returns. In the update builder it becomes UpdateStatement, and in the delete builder it becomes DeleteStatement.

I am keeping UpdateClause as the per-fragment holder in both methods. One option would be to fold every fragment into a single concatenation. Another would be to rename UpdateClause too. Either one widens the change and makes it harder to compare old and new output line by line. After this change the accumulator and the fragment have clearly different names, and that is enough. I am also leaving statementValues.Clear() and the early checks on UPDATED_BY and DELETED_BY alone. They come before the accumulation starts and are not affected by the rename.

For the insert path I can drop the pass-through locals. Query can be assigned directly from prepareInsertStatement(), and prepareInsertStatement() can return InsertClause + ValueClause directly. The Query variable stays, because it is still logged before execution. Removing these locals does not change evaluation order or side effects.

The edge cases are really about text fidelity. Every fragment has to stay byte-for-byte the same: the leading spaces, the " ,DELETED_BY =" spacing in the delete builder, the quoting around EscapeSqlValue results, and the statementValue(..., true/false) calls for the date and numeric fields. Each conditional block must still check both null and empty string before appending. The first SET item in the update builder is UPDATED_BY, with no comma in front. That must stay, or the statement becomes malformed. Other entity classes are getting similar local-variable cleanups alongside this one, but nothing outside this class refers to these private locals, so nothing else needs to change here.

A test should build the entity with a known set of fields, some filled and some null or empty. It should then assert that the strings returned by prepareInsertStatement(), prepareUpdateStatement() and prepareDeleteStatement() match the expected SQL exactly. Since these methods are private, the test can either capture the query passed to the logger or executor, or use reflection. The most useful cases are: an update with only UPDATED_BY set, so only the UPDATED_BY and UPDATED_ON assignments appear; an update with every optional field set, to check comma placement; a delete, to check the DELETED_BY and DELETED_ON suffix; and a value containing an apostrophe, to confirm that escaping is still applied in the renamed paths.